Several local variables in the app's main window code have names that don't describe what they hold, and that makes the logic hard to follow. In the quote/strike-through handling, in the dot-tap handling and in the feedback menu handler, the names point to unrelated concepts such as "skip zones", "shell expression" and "strategy parameters", or they are opaque. Rename these locals so each name says what the value is. Behavior must stay exactly the same. This is a readability cleanup that makes future maintenance and review of these paths less error-prone.

In the block that updates the leading-quote setting, the result of TextEndsWithQuote(nodelist) is stored in a nullable bool called ret. The value of m_pageController.IsStrikingThrough goes into skipZonesSet. The logic sets _textEndsWithQuote and PILSettings.DoesNotHaveLeadingQuote when the result has a value, then forces DoesNotHaveLeadingQuote to false if striking through. The name skipZonesSet suggests a different concept from the property it reads, and ret says nothing. I'll rename them to endsWithQuote and isStrikingThrough so the override comment and the condition read naturally.

In the single-node dot branch, aaBounds holds the bounding region of the word being treated as a dot. Its center becomes the tap point and its dimensions are checked. Calling it dotBounds matches the surrounding comments about dot midpoints. In Menu_Feedback_Click, shellExpression and strategyParameters are just the feedback URL and that URL wrapped in double quotes, which is passed to StartWithoutWindow with explorer.exe. So feedbackUrl and quotedFeedbackUrl fit. I'll leave the URL literal and the quoting exactly as they are.

These are purely local renames, so no callers, signatures or other members are affected. I only need to make sure each new name doesn't shadow an existing field or local in the same scope. endsWithQuote is close to the field _textEndsWithQuote but distinct because of the underscore prefix. I should still check that no other local named dims or tap point conflicts arise, though those names don't change. A larger refactor such as extracting helpers isn't warranted for this goal. Existing behavior tests are enough: the leading-quote setting still follows the quote result and is still forced to false during strike-through, and the feedback action still launches with the quoted URL.